The dialog API's names describe looks rather than intent. A button style called "Default" reads like "the pre-selected button", and dialog types are split by appearance (warning, alert, action, single choice). Callers, including the launch pad's item/location search prompt, should use names that say what the dialog or button is for.

Right now the launch pad shortcut prompt builds two buttons, one for searching items and one ("locationSearch") for searching by location. Both use DialogButton.DialogButtonStyle.Default. Elsewhere in the project the same value, and the DialogConfiguration.DialogType values, are being renamed. Every call site has to move with them: button styles become Normal, and types become OptionPicker, RequireAcknowledgement or Auto. I'm renaming outright instead of keeping the old members as obsolete aliases, because two names for one meaning is the ambiguity I want gone. This file only needs its button styles switched. I should still check whether it sets a dialog Type that has to follow too.

Behaviour must not move. The comment here warns that button ids are compared after the dialog returns, so the ids stay exactly as they are and only the style changes. A test should build this dialog and pin that both buttons come through with the plain style and their original ids. It should also check that picking location search still sends the flow down the location path.